The drag-and-drop managers each name the places an asset can be dropped in their own way. The texture and model managers use one set (NonTarget, TargetViewport, TargetExplorer, TargetModifierPanel and so on), and another manager uses a different set (None, TransferExplorer, ViewPortBG, Modifier, SlateEditor and so on). This makes the drop logic hard to compare and easy to get wrong when a target is added. All managers should use one shared, consistently named set of drop targets. Each drop should still reach the same window and behave the same as it does today.

Today the texture manager works in three steps. GetDropTarget sorts the window under the cursor into a target: Explorer or an invalid root, a bitmap texture slot, the NodeJoe window (parameter editor, slate view, QT editor), the material editor (CustButton, DragDropWindow, QT editor), the environment or render dialog, the command panel, or the viewport. If the viewport has a modifier handle, it reports a modifier-panel target instead of the viewport. CanDragTo then decides whether the selection may go to that target, mostly based on whether the items contain additional extensions. Finally, the drag-action switch in the drop handler cancels the drop, calls MaxScript.OnBeforeDragDropListItems, or grabs an animatable handle, and then stores a DropTargetInfo.

The problem is only one of vocabulary, but it is spread across files. In the model manager and the texture manager, every target carries a "Target" prefix, and the empty case is NonTarget. In another manager the same ideas appear as None, TransferExplorer, ViewPortBG, Environment, Material and QTEditor. I want one naming scheme that all managers share: Unknown, Explorer, ViewPort, CommandPanel, EnvironmentDialog, RenderDialog, MaterialEditorCurrentMaterial, SlateMaterialParameterEditor, SlateMaterialEditorView, ViewPortAssign, BitmapTextureButton and MaterialQTeditor. I considered keeping the old names as aliases, but that would leave two spellings for one target in the switches and would not fix the confusion. So I rename every use directly in CanDragTo, in the drag-action handler, in DragDrop's early return for the bitmap button, and in GetDropTarget.

The rename must keep the mapping one-to-one. Several existing pairings are odd, and they must survive unchanged:
- In the NodeJoe window, the slate view returns the "current material" target, not the slate-view target.
- In the material editor, a CustButton returns the slate-view target.
- In the material editor, DragDropWindow becomes ViewPortAssign, which still triggers MouseHook.DoMouseClick.

The code comment about the slate view still names the old members, so I should update it to the new names. Otherwise it will point at names that no longer exist.

The risky spot is the old TargetModifierPanel. It needs its own distinct new name. If it lands on CommandPanel, as the naming nearly invites, both switches in this file will carry two case labels for the same value, and C# rejects that outright. Even if that compiled, the two behaviours would be merged. The command panel consults ModPanelObject.CanReceiveClass and runs MaxScript. The modifier path returns true, cancels the drop and fetches GetObjectAnimatableHandle so hNode is stored. The other manager appears to map its old Modifier onto CommandPanel too, and it already lists MaterialEditorCurrentMaterial twice. I need to check the shared enum and both files before calling the rename finished.

Beyond this file, I have to update the model manager's CanDragTo, drag handler, DragDrop and GetDropTarget, and the stub manager that always returns the empty target. The shared enum definition needs the same update, and probably other places still match on these members. The asset kind enum picking up a Backup value is separate, but any switch over it that throws on an unknown value probably needs checking.

For testing, a successful build is the first check, because it catches any duplicate case labels. Beyond that, a test should feed each window class through GetDropTarget and assert that the target and CanDragTo result match what they were before. It should cover a viewport with a modifier handle, a viewport without one, an invalid root, and a selection with additional extensions. It should also confirm that the default branch of the CanDragTo switch is never reached during a drop, since a target missing from that switch throws.